Product creation has two problems. When SKUExtDefaultsToSKU is on, the SkuExtended on saved products is replaced with the Sku. Rows are then matched back to saved products by their own SkuExtended, so they can match nothing and are only logged as unmapped. Those rows get no barcodes and keep their old ProductId. Separately, when no default product status is set and no status named "CORE" exists, building the progress message crashes. Rows should map to their products under that setting, and a missing CORE status should not crash the save.

Right now, when no default product status is given, the save step looks up the status list and picks the one named exactly "CORE". It then reports progress using productstatus.Description. If the list is null or has no CORE entry, productstatus is null and that string interpolation throws. Only the message needs a guard, so I'll use productstatus?.Description. The null status still goes on to SetProductProperties, as before. Whether that call copes with a null status needs a look, but it is outside this fix. The comment saying a CORE status must exist should be cut down to match.

The mapping problem is in the pass that ties rows back to _pList. The lookup compares each product's SkuExtended with pvm.SkuExtended, upper-cased and trimmed. When _belrelioSettings.SKUExtDefaultsToSKU is on, the saved product's SkuExtended holds the Sku, but the row still has its original SkuExtended, so the match fails. I'll pick the row-side key from the setting: pvm.Sku when it is on, pvm.SkuExtended when it is off. I'm not rewriting pvm.SkuExtended, because the row should keep its own values. The same key choice has to go into the second comparison that gates setting pvm.ProductId. Otherwise a product is found but the ProductId is never assigned. The comment above the lookup should now say the row's Sku is used under that setting.

Behaviour I'm leaving alone: two rows sharing a key still both get the first matching product, and a row with a null key still compares against an empty string. Tests should cover four cases. With the setting on, a row whose Sku matches a product's SkuExtended gets that ProductId and its barcodes. With the setting off, matching still uses SkuExtended. The ignore-case and trim behaviour holds in both modes. A missing CORE status reports progress without throwing.